Level progression stalls after Level 6. Finishing Level 6 unlocks nothing, so players can never reach Level 7 and beyond. Each of Levels 6, 7 and 8 should unlock the next level when first completed. Replaying an earlier level must not change the unlocks.

When a level ends, the completion handler in GamePlay_Script checks the loaded level name and the stored already_level_unlocked value. From Level6 on, the branches are one level off. There is no Level6 branch at all. The branch that moves the value from 6 to 7 fires only on "Level7", and the others fire on "Level8" and "Level9". A player whose stored value is 6 has Level 7 still locked, so the chain never advances. The fix is to match Level6, Level7 and Level8 against stored values 6, 7 and 8, which then unlock 7, 8 and 9. I keep the predecessor-step check so a replay cannot unlock again, and I drop the comment that describes the old gap.

The test starts with both prefs at 6. It completes Level6, Level7 and Level8 through level_complete_dailoug, then replays Level7. On LevelSelection, buttons 1 to 9 must be interactable and button 10 must not. That pins both the shifted chain and the fact that a replay leaves the unlocks alone.